When streets carry a cost weight, shortest-path distances come out wrong. The piece of a street between an origin or destination and the street's end is counted in plain length, while whole streets are counted in cost. The two sides of the same street therefore disagree whenever cost differs from length. Every route search should count partial streets in cost too, so that a point 90% of the way along a street of cost 50 contributes 45. Separately, a found route must not change when the search goes on to explore further from the same path.

Each of the three route searches in this file seeds its frontier with two starting paths, one toward each end of the origin's edge. The start side takes origin.NetworkDistanceAlongEdge as its distance. The end side takes edge.Cost minus that value. NetworkDistanceAlongEdge is a length along the curve, but Cost is whatever weight the edge was given. With a cost weight these are different scales, and the existing comment in the first search already admits as much. The same mix happens when a destination's edge is reached, and in the shortcut where origin and destination share an edge. That shortcut uses the raw difference of the two along-edge distances.

The fix is to express the position along the edge as a fraction of the curve and then scale it by cost, as NetworkDistanceAlongEdge / CurveLength * Cost. I apply it in every place a partial edge is counted: both starting paths, both destination directions, and the same-edge shortcut, where the edge comes from Edges[origin.Edge]. I prefer this to storing a second along-edge value in cost on the access point. The edge already holds both CurveLength and Cost, so the conversion stays local and cannot go stale when weights change. When Cost equals the curve length, the factor is one and results should not move. That is what the existing grid expectations of 180, 170, 240 and 110 depend on.

While reading the destination branch I noticed a second problem. In the first search the hit is already recorded on a separate found_path. The A* and greedy variants instead add the destination edge and the final partial distance straight onto shortest_path or start_path. Path is probably a value type whose Edges and Nodes lists are shared references. Mutating it therefore leaves the extra edge and distance on the path that later branches from the same node are built from. In the greedy variant, start_path is then extended in place and put back on the frontier, so the lists inside whatever was stored as final_path change afterwards. The current comment there says exactly this.

I will make both variants record the hit on a copy, with fresh lists made by ToList(). In A* the popped path only needs its Edges copied, since that is the list the branch appends to. In the greedy variant I copy Nodes as well, because start_path keeps being extended after the check. The comment about final_path being changed then no longer holds, so I reduce it to the plain statement that the path is extended in place.

There are edge cases to watch. CurveLength is now a divisor, so a zero-length edge would give a non-finite distance. Real edges should have positive length, but it still needs a look wherever edges are built. The same-edge shortcut is now compared against search_radius + Tolerance in cost units rather than length. Other files are changing alongside this; they touch access-point roles, edge-map lookups and topology rebuilding, and none of it needs to change here.

The test should fix a concrete number. Take two collinear streets, each 100 long, one with cost 50 and one with cost 100. Put the origin at x=10 on the first street and the destination at x=190 on the second, and import with Weight=cost. The expected route cost is 90% of 50 plus 90% of 100, which is 135. The test should run for every route command, so that all three searches are held to the scaled partial distances. The existing grid cases then confirm that unweighted networks are unchanged.